When two users zip or multi-download files from the file manager at the same time, their requests clash. Both write the list of files to archive into one shared list file, and multi-file downloads all build one shared DownLoad.zip. One user's list can overwrite another's mid-run, so archives come out with the wrong contents or a download gets deleted while someone is still fetching it. Each user's archive and download should be built only from that user's own selection. Separately, merging files fails when the Recycler folder does not exist yet. Merging should work on a fresh install.

Today the zip action and the multi-download action both pass files to WinRAR through a list file. Each one truncates top_dir+"list.dat" with File.CreateText, appends every selected path with a StreamWriter, and then runs Winrar.exe with "@list.dat". The download action also deletes and rebuilds top_dir+"DownLoad.zip". Every name here is fixed, so concurrent requests share one list and one output archive. A second request can truncate the list while WinRAR is reading it for the first, or delete the zip the first user is about to be sent. That race is the cause of the mixed-up archives.

The smallest change is to give each user's temporary files a name of their own. Session.SessionID is already available on the page and stays the same for one browser session, so I will build the names as "list"+SessionID+".dat" and "DownLoad"+SessionID+".zip". I could use a GUID or Path.GetTempFileName per request instead. But the download file name is probably used again after WinRAR finishes, for the redirect and maybe for later cleanup, so a stable per-session name is easier to find again. It also keeps the number of leftover files bounded at one per session rather than one per click. The name has to be used the same way everywhere. That means the truncation, every append, the WinRAR @ argument, the existence check with delete, and download_file itself, which feeds the WinRAR argument and whatever comes after it. I need to check the code after the WinRAR call that redirects to or cleans up download_file and make sure it uses the variable rather than a hard-coded "DownLoad.zip".

One edge case remains: two tabs in the same session still share these files. That is acceptable because one user rarely fires two archive jobs at once. Old per-session files will pile up in top_dir. They probably need cleanup at session end or on a later pass, and that is worth looking at. These files also sit in the browsable tree, so any listing code that hides list.dat or DownLoad.zip by exact name will need to match the new pattern. I should check for that.

The merge path copies files with names that NameExisted chooses, and that code assumes a Recycler directory under top_dir. On a fresh deployment the folder is missing and the copy throws. I will create top_dir+"\\Recycler" when it is missing, before NameExisted runs. Directory.CreateDirectory does nothing if the folder already exists, so this has no cost.

A test should run two sessions that zip different selections at the same time. It should confirm that each archive contains only its own files and that each session gets its own list and download file. A second test should delete Recycler and then merge two files, checking that the merge succeeds and the folder now exists.